In GksixBallMgr, the ball-scaling setup uses an opaque local named `tt` for the estimated number of steps the ball needs to reach the white soldier's BallPos. Rename it to something self-explanatory so that the PerScale calculation reads clearly. Gameplay behaviour must stay exactly the same.

Right now the method takes the absolute height gap between the white soldier's BallPos and the ball, divides it by ForceToSpeed, and stores the result in a float called `tt`. It then sets PerScale to 0.5 divided by `tt` and turns IsScale on. The comment above the line already calls this value "estimated steps", and the one below uses "500 steps" as its example. The name `tt` hints at a time and matches neither comment. Other fight classes are getting the same kind of cleanup, with `t`/`l` style fields being renamed to descriptive names.

I'll rename the local to `steps` at both of its uses and leave the arithmetic alone. The existing division by zero when the gap is zero remains as it is. It's a single-scope local, so nothing outside the method changes. A test only needs to confirm that PerScale comes out identical for the same positions and ForceToSpeed, for example 10 units at 0.02 giving 0.001.